The options-screen state class is hard to read because many of its locals have meaningless names: text2, text3, num, num2, list, list2, obj, optionsBar2, optionsBarInputConfig2, curControlText2, flag and @string. Anyone working on the reset-progress confirmation coloring, the options bar labelling, the video and input setup, conflict detection or key-binding filtering has to work out what each variable holds before making a change. Every local should have a name that says what it holds. Behaviour, visible text and layout must stay exactly the same. Sibling screens and lobby code are getting the same cleanup.

The class works, but its locals mostly carry placeholder names. In the SEL_RESET handler, text2 is the localized confirmation string, num and num2 are the first and last underscore positions, and text3 is the string being assembled with the colored span. The comment above that block already has to talk in terms of num and num2 to explain the single-underscore case. The reader has to translate every identifier back into what it means, and that is where mistakes creep in.

My plan is a rename-only pass. I give each local a name taken from its role: confirmText, firstUnderscore, lastUnderscore and coloredText in the reset dialog. In SetBarsGameText, num becomes barIndex. In the audio setup, optionsBar2 becomes muteBar and obj becomes sliderAudioObject. In the video setup, list becomes resolutionNames and list2 becomes shadowResNames. In the input setup, array becomes configurableActions and the loop variable becomes inputAction. In conflict detection, the other bar and its text become otherBar and otherControlText. The keyboard filter flag becomes keyAllowed, and @string becomes controllerName.

I do not restructure anything. The code itself suggests cleanups, such as building the colored string with a single format call, or dropping the redundant enumValues alias in the video setup that just points at shadowResNames. I leave both alone. Folding logic into a rename pass makes review harder and risks subtle changes, such as the Mathf.Max(0, ...) guard that covers the single-underscore case. So enumValues stays as it is, and only the list it points to gets a name.

A few spots need care. The comments that mention the variables must be updated along with the code: the reset comment that says num equals num2, and the SetBarsGameText comment explaining that num - 1 is the reset-progress bar. Otherwise they would describe names that no longer exist. The loop variable inputAction is named like the OptionsBarInputConfig.inputAction field it is assigned to. That compiles fine because the field is accessed through the bar instance, but I should read those lines carefully. The new local names must not shadow anything else already in scope. The outer conflict-detection code keeps its own curControlText, and otherControlText is distinct from it. The reset dialog call has to keep passing confirmText correctly, since that value is what gets passed to COpenConfirmationDialog.

Nothing outside this class should reference these locals. The matching renames in ScreenUnlocksCharacters and GameStatesLobbyOnline are separate, self-contained passes of the same kind. They do not depend on this file.

Since behaviour must not change, testing means checking that nothing moved. The reset confirmation should color the text between underscores the same way for zero, one and two underscores. Option bar labels and the font size on the reset-progress bar should stay on the same indices. The resolution and shadow enums should keep the same entries and counts. Alternate-binding bars should still appear for SWING, BUNT, JUMP and GRAB. Conflict marking should be unchanged. The key filter should still reject Minus, KeypadMinus and the movement keys. A compile plus a quick pass through each options tab should confirm it.